In GridDateFilterSubstitutor, the local variable that holds the result of GetDynamicValue is named `l`. It is hard to read and easy to confuse with the digit 1. It should have a descriptive name so the In-operator expansion logic is easier to follow and maintain. Behaviour must not change.

Inside the loop over the In operator's parameters, a custom FunctionOperator is passed to GetDynamicValue, and the result goes into a variable named `l`. When bIsKnown is true, a non-string IEnumerable result is spread into newInOperatorParameters as one OperandValue per element. Any other result, strings included, is wrapped as a single OperandValue. The name `l` says nothing about this. In the string/IEnumerable check it also looks a lot like `1`.

I'm renaming it to `value`. It is only a rename of a local, so every use has to move together. That covers the declaration, the `is string` and `is IEnumerable` checks, the foreach source, and the single-value fallback. The loop variable `v` can stay, because its role is clear from the foreach. Nothing outside this method can depend on a local name, so no other code needs to change. The existing tests for the In-operator substitution should pass unchanged. A string result must still be added as one operand and not split into characters, and an enumerable must still be expanded element by element.